When an AI snake merges three green pellets while the green moon activity is active, it does not get the double score that this triple should earn under that activity. The bonus depends on which colour was just merged, and the AI merge path never records it. AI scores should follow the same activity rules, so a green triple under the green moon should add 10. Other merges, such as a long-six merge worth 3645, must still score as they do now and must not pick up the green bonus.

In AI_headController, the branch that handles an exact triple does several things. It spawns the level_text_effect, destroys the merged segments and adds score, such as normal_sphere_Score with the "分数+5" text. It never sets threeRemove_color. The activity bonus for actID GreenMood probably compares that field to the colour of the triple. Because the field stays empty on AI merges, the comparison fails and an AI green triple scores 5 instead of 10. The fix is to set threeRemove_color from the merged segment's AI_body_controller color before the scoring runs. Afterwards I reset it to string.Empty. Without the reset, a later merge of another kind would still look green and could wrongly collect the bonus.

I prefer a field set and cleared around the scoring over reworking the bonus check. The check probably already reads threeRemove_color, and the player side likely uses the same field. Clearing it right after scoring keeps it from leaking from one triple to the next.

For the test, I extend the existing AI merge test instead of writing a new one. A local Merge helper instantiates three pellets of a given kind at the eater and registers each with ball_Dic. It fires OnTriggerEnter for each pellet, then runs the loop for 0.5 s, because the exact pass runs 0.4 s later. The test sets eater.actID to GreenMood, merges food_green and asserts score + 10. It then merges food_long_six and asserts score + 10 + 3645. Doing the green merge first also shows that the long-six result is not doubled, which checks the reset. The extra prefabs the merges spawn must be registered: the green and long-one bodies, UI_Light_04_Loop and huoquan. The kill check later in the test stays as it is.